The exceedance-probability graphs, on screen and in the printed report, lack their probability paper. Resetting the drainage state with SETERASE = 1 leaves the grid tables zeroed, so the graphs get no return-period or percentage rows on a normal-probability scale, no logarithmic 1–1000 mm columns, and no labels. The points have nothing to be read against. After a reset, the graphs should again stand on the full paper, from 5000 years (99.98 %) at the top to 1 year at the bottom. The Gumbel points should sit on the rows for RITT's return periods, and the printed exceedance graph page should carry these labels.

At present ResizeArrays with SETERASE = 1 allocates fresh zeroed arrays and discards earlier results. The one thing it refills is the Gumbel table, whose reduced means and deviations it computes again. The grid arrays that the exceedance graphs are drawn from are CellTypes, CellFlags, CellUnits, CellOffsetY, CSS, CellNumbers, CellUnitScale and CellOffsetX. They come out of the reset all zero, so the graphs have no paper to stand on. I plan to rebuild the paper in the same branch, straight after the Gumbel loop. It is constant, like the Gumbel table, so it belongs where the state is reset. That is better than hard-coding it into each drawing routine, because the screen graph and the printer both read the same arrays.

The paper has 35 rows. Each row holds a return period T and its non-exceedance F in percent. For U, the standard normal variate, I reuse SolveRitU1 on |F/100 − 0.5| and give it the sign of F − 50. At F = 50 the sign is 0, so U comes out as exactly 0. I round U to two decimals to match the paper's labels, which puts the bottom row at 0.1 % near −3.09. The height is 350 − (U + 3.09) / 0.1 × 5, so the bottom row lands at 350, the bottom of the plot, and higher F climbs toward the top. Before I rely on SolveRitU1, I still need to confirm that it returns U for a central area in the way I assume.

CSS marks the rows that take Gumbel points. Rows 3 through 26 cover 500 down to 2 years, and row 35 stands for 1 year, which makes 25 rows in RITT's order. Rows 1 and 2 and rows 27 to 34 get 0. CellNumbers picks the rows that get a line and a label. It includes the top row, so 5000 and 99.98 appear. The 30 columns hold the mm values from 1 to 1000, with their log10 as the x offset.

The doc comment gives the limits as 30 rows and 200 columns, but these grid arrays are indexed up to 35. I must check that ResizeArrays allocates them at least that large before the loop runs. The comment also has to say that the probability paper, like the Gumbel table, is not left zeroed. The fractional literals are Single with the ! suffix, and the arrays they sit in are declared Single. The drawing also needs a scale. In Ritkotae I set XGIKU = 12.5 and YGIKU = 15 twips per plot unit. Those values make the intensity axis, 300 twips plus 640 units, span the 8300-twip picture, and make 350 units end the axes above the captions drawn at 5500 twips. The other drawing code probably reads these globals, but I should look.

For the test, the printer suite should check that some printed page carries the exceedance graph title together with "99.98" and "5000". That pins the top row of the paper and shows its labels are drawn, not left zero. A unit check could also assert that the bottom row's offset is 350 and that exactly 25 rows are marked in CSS.